The post rules for list types refer to the list entity through a partial namespace path that depends on where they sit. A nearby namespace change can make that path point to the wrong place and break the build. The references should point to the domain entity unambiguously, with behaviour unchanged.

DeleteListManagerPreferences, like its sibling rules, implements IBizPostRule<Common.Domain.ListManagerEntity> and takes that type in Process. These rules live in ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post. The next-to-last segment of that namespace, ListManagerEntity, already clashes with the type name, so the bare name cannot be used. The "Common." prefix is resolved by searching outward through the enclosing namespaces. It probably only works today because nothing closer is called Common. If another Common appears under ZALNETIA.Core or its children, the compiler binds to it and the rules break. The wider set of changes may be what introduces such a namespace, but that still needs a look.

I am qualifying the name from the root, as ZALNETIA.Common.Domain.ListManagerEntity. I could add a using alias or a global:: prefix instead. The full name is explicit and reads the same in every rule. The same edit goes into every post rule for ListManagerEntity, including the deletion rules and CreateListManagerPersonPrivs. The logic does not change. The delete rules still run only when newEntity is null and oldEntity is not. The key check is that the solution compiles. A test should confirm that a preference cleanup still happens on delete and is skipped on add and update.